When I export an account with every component to CSV (including the backup export) and import that file back, the campaign targeting rows are not handled. Location and day-of-week/hour schedule targets are exported, but the import cannot match them to a component. They should import back unchanged in both Japanese and English. An edited value, such as a location's bid adjustment, should count as an update. This matters because a backup round-trip has to restore a campaign's targeting, and hand edits to targeting should be importable the same way as edits to ads and keywords.

The round-trip test seeds an account with one ad, one keyword and two negative keywords. It exports campaign 501 with all components and imports the file back. It checks that nothing counts as unknown and that no component in CsvImportWizardBase.ImportComponents reports inserts or updates. It runs in Japanese and then in English. No targeting rows are seeded, so the test never exercises them. In the real feature, exported location and schedule rows have no entry in ImportComponents, so the importer probably cannot resolve their component from the header.

The production side registers the location and schedule columns, CsvExport.Const.NAME.ColNameLocation and ColNameDayofWeek_Hours, as components. They map to CAMPAIGN_TARGET_LOCATION and CAMPAIGN_TARGET_SCHDULE with their process-state counters. Several columns are named differently in the export and in the bulk-edit builder: province code, start time, end time and bid multiplier. A small mapping to the CsvExportHeaderOptional display values bridges those names, so I don't have to rename either side's headers. Renaming would break existing files and the bulk-edit screen. This file is the test, so my job here is to pin that behaviour down.

In the test, I extend the cleanup in the seeding to clear CampaignTargetEntities, since the test runs twice. I insert one location target (targetType 0, province '13') and one schedule target (targetType 1, Monday 9:00–18:00). The first assertion after import becomes that UNKNOWN_CNT is zero. That check used to be done by the caller. Now every caller gets it. The all-components assertion also has to include ErrCnt. A targeting row that is recognised but fails validation would otherwise pass silently, because it adds nothing to inserts or updates.

There is a language edge case. The location names are cached in a static geographicLocationDataTable on DBConnectForGeographicLocationDataAccess, probably loaded in whatever language is used first. When the test switches to English, the cache has to be reset through reflection, alongside the code-master fields it already clears. Otherwise the English export would write Japanese prefecture names and the import might reject or misread them.

An unchanged round-trip proves only that nothing is written. It does not prove that the targeting importer actually changes data. So after the clean import, I reopen the exported file. I split each line on the quoted delimiter and find the component column and the bid-adjustment column by header name, using the current language's display values so both runs work. I set the location row's bid adjustment to 10, write the file back in the same encoding, and import again. The test then asserts exactly one update on CAMPAIGN_TARGET_LOCATION and exactly one location target row with bidMultiplier 10. I wrap this in a local action and run it in both languages.

The splitting assumes every field is quoted and that no value contains the quoted-delimiter sequence. That holds for this seeded data. The export parameters in the action must match the ones inside ExportAndImportBack(false) so the file path and encoding agree. I still need to check that the process-state counters exist in the state dictionary even when a component has no rows.